The visual styles set GridFontInfo.Orientation from many different enum-like names, such as GridControl.GridTextDirection.LeftRight, GridTextOrientation.Horizontal and FontOrientation.Default. They should all use one shared horizontal orientation value, so the styles agree with each other and compile against a single orientation type.

In this file, three font-info properties set Orientation to GridControl.GridTextDirection.LeftRight. Other visual styles use different names for what is meant to be the same horizontal layout: GridControl.Orientation.Horizontal, GridTextOrientation.Horizontal, GridFontInfo.TextOrientation.Horizontal, Exporting.ContentDirection.LeftToRight, and more. That many names for one idea suggests the Orientation property on GridFontInfo is, or is becoming, typed as the WPF System.Windows.Controls.Orientation. The ad-hoc values then either fail to compile or depend on aliases nobody maintains.

My fix is to write System.Windows.Controls.Orientation.Horizontal in full everywhere. A shared project constant or a using alias could do the same job. The full name is better because several styles already have local symbols called Orientation or GridFontOrientation, and a short name could bind to the wrong one. The other style files need the same edit. Whatever defines GridFontInfo.Orientation still needs a look to confirm its type. A test should check that each style's font info reports Horizontal.